In MagicGod, two local variables have misleading names. The component fetched from actor2 is called `npc` even though it is a PlayerAction. The count of objects tagged "Enemy" is called `tmp`. Rename both so each name says what the variable holds, with no change in behaviour.

Near the top of the class, when actor2 is not null, the code fetches a PlayerAction component into a local named `npc` and reads AttackOK() from it into attackOK. The name suggests a non-player character, so a reader can easily mistake which side's attack check is being consulted. Further down, the code stores the length of FindGameObjectsWithTag("Enemy") in `tmp` and checks it against zero before searching for the nearest enemy. That name hides what it gates. I'll rename them to `playerAction` and `enemyCount`.

Both are method-local, so nothing outside their scope is affected. I only need to make sure the new names don't clash with fields or other locals in those methods. The enemy lookup still calls FindGameObjectsWithTag twice, and the null-component case still throws as before. I'm leaving both untouched to keep this a pure rename. There is no behaviour to test; compiling and a quick play check of attack and enemy targeting are enough.